When the phone input mask is switched on and I add a new phone number to a company, then edit one of its existing phone entries, the edit dialog opens on the empty mask input instead of on the entry's number. The stored number is therefore invisible, and I could easily retype or lose it. Editing an existing phone entry should always show its current number, whether or not a new masked entry was created first.

In sdsProxyPhones, the branch for phone-type entries fills the fields but selects no tab, while the other branch explicitly selects the "Internet" tab. So which tab shows for a phone entry depends on whatever the UltraTabControl1 state was left at. After a new masked phone entry, that state is probably the mask tab. The dialog then opens with the "Nummer" box hidden behind it, and the user sees the empty mask box. The fix is to select the "Nummer" tab explicitly at the end of the phone branch, mirroring what the Internet branch already does. I am not reworking how the mask tab gets chosen for new entries. That path works, and an explicit selection on the edit path keeps the change narrow and does not depend on earlier state.

The test should reproduce the sequence exactly. It turns on PhoneEditParamater with UseMask and a mask string, opens a company that has a stored number "0221 4711", adds a new phone through the newPhone tool, and then selects the existing row in GridPhones and edits it. In the editor handler it reads the "Nummer" control, taking its text only if it is visible, and asserts "0221 4711" with no messages. It also needs to put the global phone parameter back, so later tests are not affected.